The `CopyDeviceSettings` method in `NetworkProvisioner` names its parameters `silicon` and `his`. These names say nothing about which device is read from and which is written to. A reader has to work that out from the body, and the XML doc param entries are empty. The parameter names should make the copy direction obvious at a glance. Behaviour must stay exactly as it is.

`CopyDeviceSettings` takes two `Device` arguments and copies settings from the first into the second. It sets the second device's `Name` to the first device's `Name`, unless the first device's name still equals its `SerialNumber`. In that case the second device's own serial number becomes its name. It then copies `LogicalAddress`, `Position_X`, `Position_Y`, `RotationAngle`, `DisplayOrder`, `Network`, `Room`, `Location` and `Level` across. The inline comments already speak of a "source" and a "target", but the parameters are called `silicon` and `his`. It is unclear what those names were meant to convey. They invite mixing up the two arguments, which would quietly copy settings the wrong way.

I'll rename them to `source` and `target` to match the wording the comments already use, and update the `param` doc tags to the same names. I'm keeping this a pure rename: the name condition, the serial-number fallback and the set of copied properties stay as they are. Because the method is private and only positional arguments are likely, callers probably need no edits. I'll still search for any named-argument calls, since those would break. No new test is needed for a rename. Any existing test of the method should still pass, including the case where an unnamed source leaves the target named after its own serial number.